When I start a delete and none of the selected items qualify, I get the "nothing to delete" message, but the buttons stay stuck in the Stop state. The UI should return to its normal state so I can keep using the cleaner.

The delete routine calls SetStop() before it knows whether anything will run. It then walks FileDirListForDelete.Child to build the toDelete dictionary. When toDelete.Count is 0 it shows the DeleteItem message and returns. Nothing on that path restores the buttons, so they stay in Stop with no work in progress. The comment above SetStop already admits that only the limit-check early return undoes it.

The smallest fix that matches the existing pattern is to call SetNormal() right after the message and before the return, as the limit-check path presumably does. Moving SetStop() below the checks would also work, but it changes when the UI switches for the normal run, which I'd rather not touch. I also need to fix the comment so it no longer says the other paths are missing the undo. I should still check for any other early returns or exceptions between SetStop and the actual work. A test should start a delete with an empty or non-qualifying selection and confirm the buttons end up in the normal state after the message.